Several test classes each carry their own private copy of the same small helpers. One captures what a call writes to standard error. One looks up a service from the service manager. One drives a modal dialog from the message loop. Some tests skip the helper and redirect Console.Error inline, and a few of those do not restore the writer if the call throws. That can leak captured output into later tests. I want one shared way to do each of these things across the test project, so every capture restores stderr reliably and the test classes stop repeating plumbing.

In this file, AssemblyTests has a private Caution(Action) helper. It swaps Console.Error for a StringWriter, runs the action inside try/finally, restores the saved writer and returns the captured text. It is used for the missing-dependency warnings from getAdvancedAssemblyInfo and getAdvancedAssemblyInfos, the "Could not copy" message from copyAssembliesToAppBase, and the "Failed to launch" check around OpenToolkitInstrumentExplorer. That helper is correct. The trouble is that the same idea is copied across the project, and the copies are not all as careful. MemberTests and ObjectModelTests redirect Console.Error by hand with no finally, so an assertion or exception thrown between the two SetError calls leaves stderr pointing at a dead StringWriter. ShellTests has the try/finally pattern written out by hand. ShellTests and ObjectModelTests also each define an identical Service<T>(Type) over ServiceManager.Instance.GetService. MemberTests keeps its own InDialog helper.

The shared Gui class already holds Later, Run, Start and Ansi, which are test-wide helpers. That makes it the natural home for Stderr, Service<T> and InDialog. I am not moving them into a new helper class, because the tests already reach for Gui. Stderr should keep Caution's exact behaviour: take an Action, redirect, run in try/finally, restore, and return the captured string. Caution already accepts method groups such as Module1.OpenToolkitInstrumentExplorer, and that keeps working. I will keep Stderr returning a string and not make it generic over a return value. Callers that need the result, like the ShowDotNetSelectMemberDlg call in MemberTests, can assign to a local inside the lambda.

That last case has an edge. The call passes addresses of locals (&handle, &member and so on), and C# does not allow taking the address of a local inside a lambda. So in MemberTests I have to take those pointers into pointer locals before the lambda and capture the pointers instead. The same goes for the Ansi string of the missing assembly name. In ShellTests, the stderr capture now wraps the whole Gui.Run call. Stderr should restore the writer even when something inside the message loop throws, so a failing assertion there does not swallow the output of later tests.

Everything else is mechanical. Every call to Caution becomes Gui.Stderr. Every Service<T> becomes Gui.Service<T>. Every local InDialog becomes Gui.InDialog. Then the local definitions go. The now-unused using directives for StringWriter or Linq in those files probably need a look, but leaving them does no harm.

No new behaviour is under test, so the existing assertions are the check. The orphaned LibC record must still report "Could not find the following dependent assemblies:" and "LibD" when asked to warn, and must stay silent ("") when not. The copy failure must still name the bad path. The toolkit launch must still report "Failed to launch" without the registry key and produce empty stderr once InstallDir is set. If any of these tests change outcome after the move, Gui.Stderr differs from Caution in how it redirects or restores.